When there is no internet or a WebException is thrown, the API connection class reports the connection error as a bare "408" string, in four places across two request methods. The error should use the project's shared connection error code, so that callers checking for connection failures rely on one definition and not on a repeated magic string.

Both request methods set IsSuccess to false and put the literal "408" in responseResult.Error in two cases. The first is when Connectivity.NetworkAccess is not NetworkAccess.Internet. The second is when a System.Net.WebException is caught. Callers that check for a connection problem probably compare against that string, so the meaning depends on four copies of a number that happens to look like an HTTP timeout status. I plan to assign ConnectionErrorCode.ConnectionError in all four spots instead. That keeps the logic, the conditions and the generic Exception handling as they are, and only changes where the value comes from.

I need to check that ConnectionErrorCode.ConnectionError is a string that fits Error. I also need to confirm its value, and whether it matches what existing consumers compare against. If it is not "408", any caller that still matches the literal has to move to the same constant. A test should simulate missing network access and a thrown WebException on both methods, and assert that Error equals the constant and IsSuccess is false.